On Mono, running a query on the asset check plan alert screen (and on the borrow and use "not returned" alert screens) makes the grid lose its set-up column captions and hidden columns. After each query, the grid should keep the headers and visibility that the screen configured, as it does on .NET.

Right now the query method builds a filter, assigns whatever GetFA_AssetCheckPlanTip returns straight to _dtNoAssetCheckPlan, and binds that to xfdgvAssetCheckPlan. The result is a brand-new DataTable on every query. .NET's DataGridView keeps existing columns whose names match the new source. Mono regenerates the columns for a new table, so the HeaderText and Visible settings the screen applied are probably lost. The fix is to keep the bound table stable. The first time through, the returned table is stored. After that, the stored table is cleared and the new rows are merged in, so the grid only sees its rows change.

I am not reapplying the column setup after every bind. That would mean repeating each screen's caption code, while reusing the table fixes the cause in one line. The existing comment says the field is replaced each time; it no longer holds and needs rewording. Merge should line up because the columns are probably the same on every call. The same pattern belongs in the two "not returned" screens. A test should click xfbtnSelect on one of these screens and then assert a caption and a hidden column.